The farm settings screen refers to plugin-entry and row-type names that the shared library no longer uses, so it no longer matches the current enumerations. Its row clicks, the references entry and the left menu selection should keep working as before, using the library's current names: ViewType.Node, and PluginEntryType.MasterdataList and AppSetting.

Right now HandleRowClicked only acts when the row type is ViewType.View. The references row looks up PluginEntryType.HelpReferences, and OnLeftMenuCreateView builds its LeftNavigationMenu with PluginEntryType.MeMenu. The shared enumerations have probably been renamed. Other screens are moving to the same kind of names (FarmSetup, Batch, Activity, Alarm, Silo, ResultState.Success/Error), so this file has to follow. The fix is to switch to the current members: ViewType.Node for the click guard, MasterdataList for the references lookup, and AppSetting for the menu. I don't want to add local aliases or mapping, because that would only hide a mismatch with the library.

These renames are not purely mechanical, so a few things still need a look. The rows I care about, such as SwitchOrganizationProperty, must be emitted as Node by the adapter, or the handler will silently do nothing. MasterdataList must be the entry that actually opens the references, because a wrong match also fails silently: FindEntry returns null and the tap is ignored. AppSetting must be the type that highlights the settings item in the left menu. A test should check three things: tapping the switch-organization row still fires, the references row invokes its entry when a plugin supplies one, and the left menu marks the right item.